The live stream test for the Hikvision HAL only checks the raw packets a camera delivers. It never checks the decoded video frames, so a regression in frame delivery, such as frames tagged with the wrong camera or carrying a bogus timestamp, would go unnoticed. The test should also cover decoded frames from the same live stream: they arrive, they belong to the right camera, and their timestamps fall within the recorder's clock window.

Today the test connects to the device and builds a Video for the third camera. It collects packets from the packet event, copying each buffer, then opens the stream and enables packets only. It pumps until at least three packets arrive and closes the stream. It then asserts that no exceptions were raised, that every packet's CameraNumber matches the camera's Slot, and that each buffer carries a single stream time between the device time taken before opening and the current device time. The decoded-frame path, StreamVideoReceived with StreamVideoEnable, is never exercised.

I'll extend the same test rather than write a separate one. The connection, the open stream and the clock window are already set up here, and checking both paths on one stream also shows that packets and frames can be delivered together. I subscribe to StreamVideoReceived, collecting frames under their own lock, and enable video after packets. The pump condition waits for three packets and three frames, taking both locks, and I rename the test to say it covers frames too.

For the frame checks, CameraNumber has to equal the camera's Slot. TimeStamp is milliseconds since 1970, so I add it to the 1970 epoch and assert that the result falls between the starting device time and the device time at assertion. I also assert the count again after the pump, since Pump may return on a timeout without the condition being met. Frames are read under their lock because callbacks can still be in flight.